A restriction row has no way today to say, in one place, whether its unreliable-angle conditions and drive conditions should show. Each condition has to be set on its own. Hiding or showing these for a whole row should take one setting, so the row's conditions stay consistent with each other.

The row view model already exposes plain auto-properties such as MemorySeatingRestrictionTypeVisibility and StartILevelVisibility. Its conditions each carry their own UnreliableAngleConditionVisibility and DriveConditionVisibility. Nothing on the row ties these together, so a caller has to loop over Conditions by hand. I am adding two row-level properties with backing fields. Their setters store the value and push it to every item currently in Conditions. I prefer this to plain auto-properties, because those would leave the conditions out of sync.

The catch is timing. Conditions added after the setter runs will not inherit the value, and a null Conditions would throw. Both need a look where rows and conditions are built. Probably the caller that computes visibility from brand features needs updating, alongside the new actuator flags. A test should set each property on a row with several conditions and assert that every condition receives the same value.